The "today" counts for completed receivings and shipments include any weighing stamped exactly at the next midnight. Such a row ends up counted on two days. Each weighing should count for one day only, from today 00:00 up to but not including tomorrow 00:00.

GetReceivingsCompleted filters on TareWeightTime BETWEEN @StartTime AND @EndTime, and the outbound count does the same on GrossWeightTime. BETWEEN includes both ends, so with the range running from today 00:00 to tomorrow 00:00, a row stamped exactly at midnight falls into today's window and into tomorrow's. The doc comment even states this as if it were intended. The fix is a half-open interval: column >= @StartTime AND column < @EndTime. Another option would be to pull @EndTime back by a tick or a second. That depends on the storage precision of the timestamps and could still miss rows, so the half-open comparison is cleaner. I also need to rewrite the summary comment so it describes the exclusive upper bound.

The material summary query in UCToday uses the same BETWEEN pattern on a dynamic timeField and needs the same change. Other BETWEEN filters on the same day window probably exist elsewhere and still need a look. A test should insert weighings at exactly today 00:00 and exactly tomorrow 00:00. It should confirm the first is counted today and the second is not.